The parameter of ConditionalAddItemToMenu that collects visible menu entries is called arDyn, a cryptic name that says nothing about what it holds. Readers of this menu-building code have to work out its purpose. It should have a self-explanatory name, and the doc comment should match.

ConditionalAddItemToMenu takes a list by ref and a list of candidate items. It filters the candidates through _commandHandler.IsCommandVisible, appends each visible one to the ref list, and returns whether anything was appended. The ref list is named arDyn. What that abbreviation means is unclear, and the XML summary repeats it, so even the documentation carries the opaque name. The list is just the menu's item collection, so I'll call it menuItems. That matches the loop variable menuItem and the itemsToAdd parameter beside it.

This is a pure rename. The filtering, ordering, counting and return value stay exactly as they are, and the summary only swaps in the new name. Callers pass the argument positionally with ref, so they probably need no edits, but I'll check for any named-argument use of arDyn. Behavioural tests aren't needed beyond a successful build.